Comparing two Contradiction instances with Equals throws a NullReferenceException when Fst is null, and can also throw when Snd is null. This happens with reference-type values left at their default. Equality should instead work for such values and treat two nulls as equal, so contradictions can be compared or stored in collections safely.

Right now Contradiction<TLabel, TValue>.Equals calls Fst.Equals(c.Fst) and Snd.Equals(c.Snd) directly. When TValue is a reference type and Fst is null, the instance call throws. A null Snd throws too once the Fst check has passed. The existing comment even admits this. Path is still assumed non-null, and I'm keeping that assumption, because only the value slots are documented as possibly holding defaults.

I'll switch both value comparisons to EqualityComparer<TValue>.Default.Equals. That handles null on either side and avoids boxing for value types. It also honours IEquatable<TValue> where present, which a static object.Equals would not. This needs a using for System.Collections.Generic, and the comment should describe the new assumption. GetHashCode probably needs a look as well, since it may call Fst.GetHashCode() and would then still throw on null. Tests should cover both values null on both sides (equal), null versus non-null in either position (not equal), and an ordinary non-null case, so the existing behaviour stays the same.